The Patterns package no longer builds against the updated framework. The pattern engine still needs to point the temporary clone model's object factory at the pattern model, and restore it afterwards, so that objects created during pattern work are never saved into the persistent model.

Right now the engine calls SetObjectFactoryModel(m_PatternModel) directly on m_TempCloneModel.Objects right after copying the pattern model's Guid. Later it calls ResetObjectFactoryModel() the same way before m_Objects.Reset(). These calls no longer resolve. Probably the framework now exposes these members only through the IKBModelObjectsConfiguration interface, likely as an explicit implementation, so the objects collection's public surface no longer lists them. Other files in the package are being updated for similar API shifts, such as the SaveUpdates parameter rename and type ambiguities.

I plan to cast m_TempCloneModel.Objects to IKBModelObjectsConfiguration at both call sites. I prefer that to a helper or extension wrapper because it is the smallest way to reach the same behaviour. Both sites need the cast, or set and reset would drift apart. The cast assumes the collection always implements the interface, which needs a look. A test should check that while the engine runs, objects created through the clone's factory carry the pattern model as their Model. After reset, new objects should carry the clone model again.